In the KNmPrctl service wrapper, the field that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called simply `Message`. Inside the catch blocks that build the COMException for timeouts and communication failures, that name reads like the caught exception's own message, so readers and future editors can easily misread or misuse it. The field should have a name that clearly says it is the inactivity notice. The text the COM callers receive must stay exactly the same.

Right now the partial class KNmPrctl keeps a private string field named `Message` with the Spanish inactivity notice. Every wrapper method that calls through the WCF proxy `com` catches TimeoutException, and several also catch CommunicationException. Each of these handlers throws a COMException built from `ex.GetType().FullName` joined to that field. In the earlier methods the two parts are joined directly. In the later ones there is a two-space separator between them.

The trouble is the name itself. In a block that has just caught `ex`, a bare `Message` looks like `ex.Message`, the usual exception property. Someone skimming a handler could think the original exception text is being passed on, when in fact a fixed user-facing notice replaces it. Someone editing a handler could also "fix" it to `ex.Message` and quietly change what the client sees. The class is partial, so a member called `Message` could also be declared, or expected, in another part. That needs a check, because a generic name like this invites that kind of clash.

I want a name that says what the string is for, so I am renaming the field to `MensajeInactividad`. That keeps the Spanish wording the message already uses and states plainly that it is the inactivity notice. I considered two other routes. One is turning it into a `const` or moving it to a resource. The other is collapsing the repeated catch blocks into a helper. Both are larger changes than the problem calls for. The helper would also force me to decide on the separator inconsistency in the same step. A plain rename leaves behaviour untouched and is easy to review. It does not rule out either of those later.

The work is to rename the declaration and update every handler that reads it: the TimeoutException catches in the earlier methods, and both the CommunicationException and TimeoutException catches in the later methods. I am deliberately not touching the string literal, the use of `ex.GetType().FullName`, or the "  " separator where it already appears. The concatenated text must come out byte for byte as before. The generic `catch (Exception ex)` blocks follow these handlers in each method, and I still need to check whether any of them read the field. If they do, they have to be updated as well.

The compiler will catch any leftover reference in this file. But because KNmPrctl is partial, I still need to search the other parts of the class for uses of `Message`. In those parts an unqualified `Message` might bind to something else, or fail to bind, once the field is gone. I should also confirm that nothing outside the class reaches the field, for example through reflection or a derived type. That is unlikely for a private field, but worth a quick search.

A test should pin down the exact text of the thrown COMException for both failure kinds. When the proxy raises a TimeoutException, the message should be the exception's full type name followed by the inactivity notice. For the methods that use the separator, it should have the two spaces between them. The same should hold for CommunicationException in the methods that catch it. Asserting on the full string, and not just "contains", is what will show the rename changed nothing the COM client can observe.